The engine-event connection-point setup spells out the event interface's ID as a hand-written 16-byte literal. That copy can drift from the interface's own declared ID and is hard to read. The ID should come from the event interface itself, matching the helper that already does this.

Init currently builds tmpIID from a literal byte array and declares a tmpConnectionPoint set to null. It calls FindConnectionPoint into that local, then assigns it to m_ConnectionPoint with a cast to the type it already has. The byte array repeats information the IAcRptEngineEvent interface probably already carries in its Guid attribute. Nothing keeps the two in step, and nobody can check the literal by reading it. I will use typeof(IAcRptEngineEvent).GUID, which is the pattern the IAcRptEngineEventDispatch helper already uses. I will pass m_ConnectionPoint directly as the out argument and drop both the temporary and the cast.

The key thing to confirm is that the attribute's GUID equals the old literal. If it does not, FindConnectionPoint fails before any sink is created, as the existing comment says. The AcWebClient helpers have the same hand-written IIDs and need the same treatment. A test should assert the derived GUID matches the previous value and that advising a sink still receives engine events.